On Windows the custom progress bar never shows its own background and body images. The native control paints itself instead. Mono calls OnPaint regardless, so the existing drawing test passes there and hides the bug. The bar should draw its images on Windows too, and the test should catch this.

CustomProgressBar overrides OnPaint to draw sbprogress_bg and then sbprogress_body, clipped to Value percent of Width. Its constructor never sets ControlStyles.UserPaint. On Windows that leaves the native progress bar painting itself, and OnPaint is never reached. Under Mono, where the tests run, OnPaint is called anyway. So ProgressBarDrawsTheBodyUpToValuePercentOfItsWidth checks the drawn pixels and passes, while the real Windows bar stays stock. The fix is to set UserPaint in the constructor.

The test needs its own guard, because pixel output under Mono cannot tell the two cases apart. Before drawing, I'll assert that the bar's UserPaint style is on. GetStyle is protected, so I'll call it through reflection on Control with NonPublic and Instance binding flags. That pins the style the Windows behaviour depends on, not a Mono side effect. I'll add a short comment explaining why the check exists.

While in OnPaint, I'll wrap each Properties.Resources bitmap in a using block, since each access probably creates a new bitmap.